Two lobby problems need fixing. When the player pauses a stage and presses the stage-end (home) button, the game returns to the stage menu, but the pause popup is not closed, so it can still be open over the menu. The lobby also never signs in to Google Play Games. There is no way for the player to sign out or back in, and nothing on screen shows whether they are signed in. The menu should come back clean, and the lobby should sign in on entry and offer a button that toggles sign-in and shows the current state.

The routine that sends the player back to the menu already hides the stage-clear, rank-clear and game-over UI and turns off the main UI. The pause UI is not on that list, so leaving from the pause popup keeps it active. The smallest fix is to call UIManager's HideGamePauseUI alongside the other hide calls. A special case only in the pause path would miss any other way of reaching the menu with the pause still open. A test should start a stage, pause, press the stage-end button and run a frame. It should then assert that IsActivedPausePopup is false, that PauseMusicButton is gone from the screen, that the stage slots are listed, and that no exceptions were raised.

For Google Play, MenuManager's init should first set the lobby button to the login sprite. It then registers a LoginEventConnect callback that switches to the logout sprite on success and back to login on failure, and then calls LoginGooglePlayGames. The sprite is set before sign-in is requested, so a failed or pending sign-in still shows a sensible state. The button handler checks GPGManager's Authenticated flag. If signed in, it logs out and sets the login sprite right away, since logging out probably does not fire the login callback. Otherwise it sends the Google_login analytics event and starts a login, and the callback updates the sprite. The scene builder also needs a GoogleButton image wired to the new serialized field.

The test should check that entering the lobby logs exactly one gpg sign-in and shows the logout sprite. One click should leave the player unauthenticated with the login sprite. A second click and a short wait should leave them authenticated again, with the logout sprite and the analytics line recorded.